The managed ObjectCache<T> wrapper in Micosmo.SensorToolkit cannot dispose of cached objects. Its native class has a virtual method that takes a T and returns void, but the wrapper offers no way to call it. Managed code has to be able to return or release an object through this cache the same way the game does, including any override defined by a subclass.

ObjectCache<T> already wraps create() and other members. They follow a common pattern: look up the native virtual method on the instance, call il2cpp_runtime_invoke, raise any native exception, and convert the result with PointerToValueGeneric<T>. Dispose is missing from the wrapper, although a method-info pointer, NativeMethodInfoPtr_Dispose_Public_Virtual_New_Void_T_0, probably already exists for it. I will add a public virtual Dispose(T obj). It resolves the method through il2cpp_object_get_virtual_method on this rather than calling the pointer directly, so native overrides still dispatch. This matches how Accumulator.Combine is being wrapped alongside it.

For the argument, I cast obj through object to Il2CppObjectBase and pass its pointer. A null or non-Il2Cpp value then becomes a zero pointer instead of throwing a cast error. If T can be a value type, that would be wrong, so the constraints on T still need a look. The method returns nothing, so there is no unboxing. A test should check that calling Dispose reaches the native override, and that a native exception surfaces as a managed one.